Bezier movement breaks in two cases. When the same behavior runs a second time, the curve parameter does not start from zero, so the object jumps or finishes at once. When start and end share the same x, the curve bend comes out invalid. Both should give a proper curved path.

The setup tweens `_t` up to 1 with DOTween over `_s / Speed` seconds, and the getter `() => _t` reads whatever `_t` already holds. After one finished move, `_t` stays at 1, so a reused behavior tweens from 1 to 1 and does no visible curve. I'll reset `_t` to 0 just before starting the tween. Setting it there, and not in OnComplete, covers both a reused instance and any state left behind before the tween begins.

`GetVerticalDir` already returns a fixed vector when `_dir.z == 0`. Otherwise it divides `-_dir.z / _dir.x`. When `_dir.x` is 0 but z is not, that gives infinity or NaN, and `_middlePoint` is ruined. For a direction along z, the perpendicular in the XZ plane is along x, so I'll return (-1, 0, 0) in that case, as the z check does. The z check runs first, so a zero direction still gives (0, 0, -1). A test should cover a vertical-in-z start/end pair, where the middle point must come out finite. It should also run the move twice and check that the second run starts from the start point.